The link check for a between-component declares three locals (even, op, load_as_single_task_component) only to receive out values from TakeLink, then never reads them. This produces unused-variable warnings and clutter. The check should read cleanly and behave exactly as it does now.

In the between-component branch, the condition calls TargetServices.CanDirectLink and then TargetServices.TakeLink. It compares the string TakeLink returns against "". Beforehand it declares three locals so it has somewhere to put TakeLink's three out parameters, but the block reads none of them. Only the returned string decides the branch. The other edits going in with this one are similar tidy-ups: a misspelled dictionary name is corrected, and redundant (sbyte)/(byte) casts on a literal are dropped. So the goal here is a warning-free, plain call.

I pass discards (out _) for all three. I could instead drop the separate declaration and write out var inline. That still creates three named variables nobody uses, so discards state the intent more clearly. The short-circuit order of the two calls, the "::nonono" fallback id and the comparison against "" stay as they are, so behaviour doesn't change. No test is needed beyond confirming that the project builds and that this branch still picks the same between-nodes.